The credits menu's Render call passes a bare 0 as the font index when drawing the title and each name line. Other menus do the same, and nothing says which font is meant. The credits text should name its font explicitly so the code is readable and stays correct if font indices are rearranged.

In Render, the credits screen calls Renderer.Singleton.DrawTextAligned with a literal 0 as the font argument. This happens twice: once for the centered "CREDITS" title at CREDITS_TITLE_POS, and once in the loop over CREDITS_NAMES, which steps l_vPos by CREDITS_POS_OFFSET. The value 0 is a magic number. A reader has to know the font table's order to see that it means the game font, and any reordering of that table would quietly switch the font.

I will pass (int)FontData.FontType.FontType_Game instead of 0. I am assuming FontType_Game is 0, so rendering should not change. I still need to confirm that against FontData. I am keeping the int cast because DrawTextAligned takes an int; changing its signature would touch every caller. The same substitution belongs in the leaderboard, loading screen and end credits menus, so the whole codebase is consistent. A quick visual check that the credits title and names still render in the same font should be enough.